The shared interface keeps properties for a user message, message image, user name and location. SetUserMessage and SetUser fill them in every time, but no view ever displays them. Drop this dead state so the contract carries only what is actually read, such as the user image used by the profile's save.

Right now SetUserMessage copies its message and image into UserMessage and UserMessageImage. SetUser stores the image in userImage, joins the first and last name into UserName, and builds UserLocation by joining city, state and country with ", " while skipping empty parts through LINQ's Where. No view binds to the message or name/location properties, so every implementer carries state nothing reads. I'm removing the four properties and the assignments to them, and with them the System.Linq import. I'm keeping both method signatures, because callers probably invoke them and changing the signatures would spread the change further than the cleanup is worth. SetUser still assigns userImage, since the profile's save reads it. I'll leave comments saying why the parameters go unused.

Any class that implements these members, and any binding or code that names UserMessage, UserName or UserLocation, still needs checking. Those other files need to drop their implementations too. A test should confirm that SetUser still sets userImage and that the project builds with no remaining references to the removed properties.